The IO1000 CAN station's module grids, in both the device view and the module view, switch between online and offline whenever any device's connection changes. When an unrelated device such as a simulated drive is connected or disconnected, the station's grids wrongly change state even though the station is still online. Each grid should follow only its own station's or module's connection.

Today ConnectionManager_ConnectionStateChanged in the device view control looks up the connection of e.Device, whatever device that is, and switches the grid currently in the panel online or offline from it. The control subscribes to every connection change, so connecting or disconnecting any other device makes the grid follow that device. The fix is to remember the station passed to Initialize in a field. The handler then returns early when e.Device is not that station. I could instead query the station's own connection on every event. That would also work, but it still reacts to foreign events for no reason, and ignoring them states the intent more plainly. The ModuleConfiguration control has the same flaw. There I need the module's owning device, which IDeviceModuleManager.GetDevice provides.

The test should bring an EtherCAT station online and open both the device view and the module view for it. It then waits until the grid cells show the online value and notes their back colors. Next it connects a simulated drive and disconnects it again, and asserts that the colors are unchanged.